The "Create external game" command on a selected remote system in the remote systems report is only a placeholder and does nothing. Operators need it to open the game settings window for a new external game, with that remote system already chosen. Then they can name the game, give its external id and save it, and it appears under remote games.

Right now CreateExternalGameAction derives from PlaceholderRowAction and only passes the caption "Create external game" to its base, so it has no behaviour. The game settings view model can already edit an existing external game by id. The plan is to give it a create mode for when there is no id, with a list of remote systems to choose from. The factory then needs a CreateExternal(remoteSystemId) method that fills the view model from the session cache's remote system dictionary. With that in place, the row action becomes a SingleSelectionAction. Its Execute takes the selected object's Server and Guid.GetBase(), asks the factory for a preselected view model, and shows a GameSettingsWindow. Permission uses the same "Create external game" text as the caption.

The tree action in the other file does the same thing with null, so the user picks the system there. If the id matches no system, FirstOrDefault leaves the choice empty, which is fine. A test should load the view model from a remote system row and check the preselected system's name. Validation should fail while the external id is missing. After saving, the new game should show up in the remote games report as External, under that system, and disabled.